The bounce-arc setup in the ball's vertical movement code uses opaque local names such as s2, s3 and target2. It is hard to tell which value is a height and which is a duration, and the comment explaining the launch-force formula refers to them the same way. I want the names and comment to say what each value means, with behaviour left exactly as it is.

For each entry in seconds, the loop builds a VerticalMovementParam. It scales the entry by grounderRatio to get that arc's duration. It then solves for the upward force f so that start + f*t - g*t²/2 lands on FLOOR_HEIGHT, and stores force, seconds, start and end. The first arc starts at start.y. After each arc, the start becomes the previous target and the target resets to FLOOR_HEIGHT, so later arcs run floor to floor. The locals s2, target2 and s3 hide all of this. s2 and target2 look like they belong together with s3, but s3 is a time, not a height, which makes the force formula easy to misread.

I'll rename them to startHeight, targetHeight and arcSeconds. I'll also rewrite the comment to use t = arcSeconds, so it matches the names. This is a pure rename: same expressions, same order, same assignments into the list. A minimal test would fix the generated list for a known start height, seconds and grounderRatio, checking force, seconds, start and end per entry, so any accidental change in the arithmetic shows up.